In guest mode, the progress toward the level's total order quantity is wrong. The target counts only the orders still waiting in the queue after the first orders are put on screen. With five orders of 10, the total comes out as 20 instead of 50. The collected count also goes up when an order rejects a tile. Progress should measure tiles the orders actually accept, out of the full quantity of every order in the level.

Right now the setup routine copies orderQuantity into m_OrderQuantity and fills up to m_Orders.Length slots from it. Filling those slots takes the shown orders out of the queue. Only after all that, at the end of the routine, does it reset m_TotalTarget and m_TotalCollected and sum m_OrderQuantity. By then the list no longer includes the orders on screen, which is why five orders of 10 give 20. The other bug is in OnTileEarn: it increments m_TotalCollected unconditionally, even when m_Orders[orderid].Take(type, color) returns false.

The simplest fix is to move the reset and summing loop to just after m_OrderQuantity is assigned, before any slot is filled. I could instead sum the displayed orders' quantities separately and add them on. That spreads the logic around and depends on how slots store their quantities. Summing the untouched list once is clearer.

For OnTileEarn, the increment goes inside the branch where Take succeeds, next to Feed() and returned = true. Completion handling stays where it is. This keeps m_TotalCollected in step with the return value. It also means m_TotalCollected probably can't exceed m_TotalTarget, but anything that reads these fields to compute a ratio still needs a look.

A test should start a guest level with several orders, more than the visible slots, and check that the total equals the sum of all quantities. It should also check that a rejected tile leaves the collected count unchanged while an accepted one raises it by one.